When someone types or pastes into the middle of the activation key field, the caret jumps to the end after each keystroke, so the next character lands in the wrong place. The caret should stay right after the character just typed, even when dashes are reformatted.

Two things currently put the caret at the end. The text-change handler passes the raw text to viewModel.SetCodeInput and writes viewModel.CodeText back through SetCodeText. That replaces the text and probably leaves the caret at its end. Separately, when Presentation.FocusTarget is ProductKey, the focus logic calls CodeTextBox.Focus() and sets CaretIndex to the text length. That runs on the refresh after each edit, even when the box already has focus. I'll skip that branch when CodeTextBox.IsFocused, so it only places the caret when focus actually arrives.

For the handler, a raw index is wrong because dashes get added or moved. Before formatting, I count the characters before the caret that are in ArcActivationCode.Alphabet, uppercased so lowercase input counts. After formatting I map that count back, assuming a dash after every fifth character: count plus (count − 1) / 5. This keeps the caret before the dash at a group boundary. I clamp the result to the text length. A zero count gives zero, because integer division truncates toward zero. The test types ten characters, moves the caret to 2 and types two more. It runs dispatcher jobs after each one, probably so the refresh has run. It then checks the text is ABNPC-DEFHK-LM and the caret is at 4.